ZoomAll is meant to leave a margin of the given number of pixels around the drawing. When one pixel is less than one world unit, for example on a zoomed-in view or a small-unit drawing, the margin disappears completely and the geometry touches the window edges. Above one unit the margin comes out wrong. The margin should match the requested pixel offset at any scale.

Right now ZoomAll casts the result of CalculateOnePixelWidth(gp) to int and only then multiplies by the pixel offset. Any pixel width below one world unit truncates to 0, so the margin is 0. Wider pixels lose their fraction, so 2.7 becomes 2 and a 10-pixel offset gives 20 instead of 27. Reusing the int parameter offset to hold the world-unit value adds to the confusion. Moving the cast outside the product would still drop fractions, and the min/max values are already doubles. So I keep the product as a double, name it margin, and subtract or add it to GL.GetMinX/GetMinY and GL.GetMaxX/GetMaxY before TransformFromWorldToWindow. The offset parameter is then left as the pixel count it was passed as.

A test should set a scale where one pixel is 0.25 world units and offset 10. It should check that the bounds grow by 2.5 units on each side, and that a pixel width of 2.7 gives 27. An offset of 0 should still give no margin.